Every control builder in this page class checks whether an object activator is registered by casting `System.Web.HttpRuntime.WebObjectActivator` to `IServiceProvider` and comparing the result to null. The cast adds nothing and buries a simple null check in nested parentheses. It repeats in every builder method, so the class is harder to read and likely to draw redundant-cast warnings from analyzers. Please simplify these checks so each builder compares the activator to null directly. Controls must still be created exactly as they are now, whether or not an activator is registered.

Each `__BuildControl...` method in this class follows the pattern described in the comment near the top. If an activator is registered, the method asks `WebObjectActivator.GetService` for the control type and casts the result. Otherwise it constructs the control directly. I count thirteen builders that share the guard `if (((IServiceProvider)(System.Web.HttpRuntime.WebObjectActivator)) != null)`. They cover `HtmlInputHidden`, `Label`, `FTWebLabel`, `HtmlInputPassword`, `Button`, `FTWebLinkButton` and `FTWebLiteral` instances.

The cast is redundant. The very next statement calls `GetService` on `WebObjectActivator` with no cast, so the property is already usable as an `IServiceProvider`. Casting a reference to an interface it already satisfies and then testing for null gives the same answer as testing the property itself. The extra parentheses only hide a plain null check, and the noise is repeated in every builder.

My plan is to replace each guard with `System.Web.HttpRuntime.WebObjectActivator != null` and leave the rest alone. The `GetService(typeof(...))` call and the cast of its result to the concrete control type stay as they are. The else branches that build controls directly also stay as they are. I am choosing the smallest edit that matches the existing pattern. I could pull the activator check into one shared helper, or read the activator into a local, since the property is read twice per builder. That would change how the builders are structured, not just tidy them. The comment above the first builder says every builder follows the same pattern, so keeping thirteen identical simplified guards keeps that statement true.

On edge cases, behaviour has to be identical in both states. With no activator registered, the new check is false just as the old one was, and the direct construction path runs. With an activator registered, the check is true and `GetService` is called. One case is worth keeping in mind but is not mine to change. An activator can return null or an unrelated object for a control type. The cast of that result and the rest of the builder behave exactly as before, because I am touching only the condition. A reference-type `!=` against null involves no overloaded operators here, so dropping the interface cast cannot select a different comparison.

I will confirm that all thirteen builders get the same edit, so none still carries the old form and breaks the uniform pattern. The `IServiceProvider` name may still be needed elsewhere in the file through its `using`. I will leave any imports alone unless the compiler says otherwise. Nothing outside this class should need to change, because the control types, field assignments and method signatures all stay the same.

For tests, the useful check is that both branches behave as before. With `WebObjectActivator` left null, building the page should produce each control through its direct construction path. With a test activator registered that records which types it is asked for, the page should request each of the control types above exactly as it does today and use the instances it returns. A clean build with no redundant-cast warnings on these lines is the other thing to confirm.